The menu item manager is broken. It fails to load its data mapper when constructed, so nothing works. Looking up a menu item by numeric id also matches on the wrong field and returns the wrong record or none at all. Both need fixing so the new menu item service can add, fetch, list and remove menu items reliably.

The MenuItemManager constructor asks PluginManager.LoadType for " MenuItemDataMapper", and that name has a leading space. A type lookup by name probably won't trim it, so no IMenuItemDataMapper gets resolved. The cast or the repository built from it then fails before any call happens. Separately, GetMenuItem(int id) builds a Criteria with Operator "RoleId". That looks copied from the role manager. The repository therefore filters menu items by a role field instead of the menu's own id. I'm fixing the string itself rather than trimming inside PluginManager, because other callers probably pass clean names and don't need a behaviour change there.

The criteria key becomes "MenuId". I still need to check that the data mapper's query recognises exactly that spelling. The new round-trip test is what pins this down. It adds a menu item, fetches it back by MenuID and by caption, checks it appears in GetMenuItems, then removes it and checks it is gone. The lookup by id is the part that exercises this fix.